The scroll-view fitting script hard-codes the 480×800 reference resolution as bare numbers when computing its scale ratio, and so do several other fit scripts. Each script should draw these values from one shared place, so the reference resolution is defined once and cannot drift between scripts.

In FitScrollView, when the screen is narrower than 3:5 (width / height < 3 / 5f), the scale ratio is computed as 800 / (height / width) / 480. That happens twice: once where it sets transform.localScale, and once in the method that returns the ratio, or 1 for wider screens. The 800 and 480 are the reference height and width. The FitWeight_ and FitWidgetfff scripts repeat them. I will replace them with DConsts.STANDARD_SCREEN_HEIGHT and DConsts.STANDARD_SCREEN_WIDTH from the Doodle namespace, which means adding a using directive. I am not pulling the shared ratio formula into a helper, because the scripts apply it differently.

Because height / width is already a float, the expression here stays in float arithmetic whatever the constants' type. FitWidgetfff divides width by height directly, though. If the constants are integers, that division truncates, so their type still needs a look. A test should check that, for aspects below 0.6, the ratio equals 800·width / (height·480), and that it is 1 otherwise.